The PERIOD permission group lets administrators grant template editing, period editing and template deletion. It has no separate right to delete the periods of a year. A distinct, assignable permission for deleting a year's periods is wanted, so that deleting them can be controlled separately from editing them.

The PERIOD permission group under performanceManagementGroup registers PERIOD_TEMPLATE_EDIT, PERIOD_EDIT, PERIOD_TEMPLATE_DELETE and PERIOD_TEMPLATE_DELETE_FORCE. For the periods of a year there is only an edit permission. Templates already have a delete right and a forced-delete right, so deleting year periods stands out as the gap. It probably falls under PERIOD_EDIT today, or is not guarded at all. I am registering PERIOD_DELETE in the same chain, with the name "PERIOD_DELETE" and a description that mirrors the edit entry, placed right after PERIOD_EDIT. I am not reusing PERIOD_EDIT because that would keep edit and delete coupled.

The PERIOD_DELETE constant has to exist alongside the others in this class. I still need to check that, and I need to find the delete endpoint or command for year periods and make it check the new permission. Existing roles that currently delete through edit rights may need the new permission granted. A test should assert that the PERIOD group exposes PERIOD_DELETE, and that deleting a year's periods is refused for a user who holds only PERIOD_EDIT.